The UITexture tests and the uGUI view tests each stand up their own small HTTP listener that serves fake PNGs, and the two copies have drifted apart. One serves requests one at a time, records the requested names and can answer 404 for "missing". The other handles each request concurrently and can delay "slow" ones, but writes a minimal PNG header and cannot return 404 or report what was requested. Test suites should share one image server that does all of this, so behaviour is consistent and new tests don't copy it a third time.

Right now the UITexture test class builds an HttpListener on a free port in its constructor. It awaits each context inline and adds the trimmed path to a served list under a lock. It answers with a 24-byte PNG whose IHDR width is 30 for names starting with "wide" and 10 otherwise, height 20, and status 404 for names starting with "missing". Dispose closes the listener. The view test base class has its own listener. That one dispatches every request to its own task and delays "slow" names by 200 ms. It writes only the first four bytes of the PNG signature plus a width byte, with no IHDR tag and no height, and it neither records requests nor returns 404.

I want one shared server that combines both, and I'm putting it in the shared test helper file next to Host. It will handle each request concurrently so a slow image doesn't block the others. It keeps the served list under a lock, and it writes the full header with height 20, 404 for "missing" and a delay for "slow". It exposes Root and Served. Matching switches from StartsWith to Contains, so that any name holding a keyword triggers it. Names like "slow-wide" can then combine behaviours. I need to check that no existing test name contains "wide" or "missing" somewhere other than at the start. In this class, the test that uses Assert.Single now calls files.Served, and Path builds its URL from files.Root.

Because requests now run concurrently, the served list is still written under its lock, while the test reads it after Host.Until reports the load finished. That read should be fine once the single request has been recorded. The existing test that expects exactly one served request should keep pinning down that a cached or repeated load doesn't fetch twice. The view tests now get real 20 px heights and a full IHDR. Any of their size assertions that depended on the old partial header still need a look.